The Evaluate overrides in the formula function classes give their parameters misleading names. The ParsedTokens argument is called "stack", the EvalStack argument is called "curContext", the EvalContext is "exp", the EvalOptions is "ctx", and the CellInfo is "opCache". Anyone reading a function body has to keep translating in their head, and the mix-up between "stack" and the real EvalStack invites mistakes when someone edits these functions. Each parameter should carry a name that matches its type and role, used the same way in every function. Formula results must not change.

Every Evaluate override here has the signature ParsedTokens, EvalContext, EvalStack, EvalOptions, CellInfo, but the names are shuffled. "stack" is the token stream, which is used for EvaluateValue, GetPosition, SetPosition and ExecuteLast. "curContext" is the actual EvalStack. "ctx" is the options object, which is what gets cloned in the aggregate function. "opCache" is the cell info that is passed down to FindPosition and EvaluateCell. In this match-style function the EvalStack parameter is never read at all. Its misleading name is harmless at runtime, but it is exactly the kind of thing that leads someone to pass the wrong object later.

My plan is a pure rename. The new names are tokens, context, stack, options and cell, chosen so each name matches its type. I apply them to every use inside the body: the EvaluateValue calls, EvaluateReference, and the calls down to FindPosition. I considered renaming the types instead, or reordering the parameters. Both would touch the base class and every caller, and would risk real behavioural change, whereas changing parameter names in an override does not affect callers in C#. Local variables such as huge, howhuge and foundValue keep their names, because they are not part of the confusion.

The same rename has to go into the sibling overrides so the convention is consistent. These include the index, count-if, criteria/rank and aggregate functions and probably the other function classes too, which I still need to check across the project. Helpers with their own parameter lists are a separate matter. ComputeRank in the criteria function, for example, still declares stack/exp/ctx/opCache. I leave them for now and only change the arguments passed to them, since the positional order is unchanged. In the aggregate function the ref argument becomes ref cell, which keeps the same reference semantics. One subtlety to watch: the new name "stack" now means something different. I have to make sure no old use of "stack" survives untranslated, or it would bind to the EvalStack and no longer compile. That is actually a useful safety net.

No new test is needed, because nothing observable changes. The existing formula evaluation tests for MATCH-style lookups, INDEX, COUNTIF-style counting, rank and AGGREGATE should pass unchanged. A successful build, together with unchanged results for array and reference arguments and for error propagation (ErrNA, ErrRef and 3D-reference rejection), is what pins this down.